When a tile's PicN session stops, two things go wrong. A session that saved no pictures, such as one waiting for a trigger that never arrives, still writes an empty picture catalogue. The stopped tile's panel also keeps stale saved and captured counts. A session with no pictures should leave no catalogue, and the panel should show the final counts once the session ends.

When the session stops, the code sorts m_PicInfoLst by PicID and hands it to ClsPictures.AddPicInfos, keyed by the session folder name under the parent device folder. It does this even when the list is empty. Then it stops TmrSavePicture. That timer's tick is probably what refreshes the count labels, so the last frames saved before the stop never reach LblICamSavedVal or LblICamCapturedVal. I want to skip the catalogue write when the list is empty. I'll put the same guard on the other AddPicInfos call, the one near BtnICamInfoConfirm, so PicH stopped before any picture also writes nothing.

For the labels, the simplest fix is to call TmrSavePicture_Tick once by hand after stopping the timer. That is simpler than copying the label updates. I still need to check that with saving over, the tick only updates the labels and has no side effects. I'm also changing the by-frame condition to (m_ICamCaptured - 1) Mod PicNEv so that the first frame is saved. Tests should check that with five pictures every second frame, the panel shows 9 captured and a saved count equal to the catalogue length. They should also check that PicN and PicH stopped from the menu under a trigger that never fires write no .dat file and free the device.